Member input such as a message search word can only reach the team's database by being spliced into the SQL text, so a word with a quote in it breaks the query. Team code should pass such values separately from the SQL. Separately, the team's admin account setting is not restored from the stored settings when they load.

Right now the per-team wrappers `Query`, `Excute`, `getQueryStr` and `isExist` take only a SQL string and hand it to the matching `Utils` method with the team's connection. That forces callers to build the full statement as text. `Utils` is gaining positional `?` placeholder support, with each value added as a parameter in order. Since the bot answers member commands against the team's database, these wrappers need to accept the values and forward them unchanged. I'll make the new argument `params object[]`. That way every existing call site that passes only SQL still compiles, and an empty array adds no parameters. OleDb binds by position, not by name, so the values must appear in the same order as the `?` marks in the SQL.

In the settings loader, beside the auto-sign-in flag, I'll read `AdminAccount` from the same registry key with "" as the default, so a missing value leaves an empty account rather than null. The code that saves this value still needs a look. Tests should cover a search word containing an apostrophe, two placeholders bound in order, and a registry key with no stored admin account.